The self-adaptation setting for differential evolution is compared against differently named "off" values in different places, such as SelfAdaptation.NoSelfAdaptation here and SelfAdaptiveNames.none in the clonal selection solver. All call sites should agree on one naming for the self-adaptation mode, so the checks read consistently and compile against a single definition.

In this core file, two places decide whether the chromosome carries the adaptive control genes. One is random initialisation. The other is where Data[1] and Data[2] are set from the hidden-layer neuron counts. Both test DESettings.SelfAdaptationVersion against SelfAdaptation.NoSelfAdaptation. When self-adaptation is on, the last two genes (starting at NoGenes - 2) are drawn inside their own limits from parameters.EncodingInfo and kept out of the weight range. The clonal selection solver makes the same check against SelfAdaptiveNames.none, so the "none" value has more than one spelling. The enum is being unified as SelfAdaptiveVersion with a None member, and every comparison has to point at it.

I'm only changing the name of the "off" value. The branch bodies and the gene-slot logic stay as they are. The DE solver is also moving off fully qualified setting paths, for example to MyEnums.SolutionUpgrade.None, and its unused AITB.Solvers.VIS using goes away. Other files that still use the old names probably need a look too. A test should confirm that with None the last two genes remain ordinary weights, and with any other version they fall within their min/max limits.